In the ME.EShop.DataEx entity classes, calls to the shared helpers written by short name, such as IntExt, can no longer be trusted to reach the FentaNex.Sys versions, because the short name may now match more than one type. Every emptiness check and SaveToDict call should use the FentaNex.Sys helpers explicitly, so that behaviour stays exactly as it is.

In this class, the emptiness getter treats the record as empty when HodnotaVyctovaID, TypProduktuID and VlastnostID are all empty according to IntExt.IsEmpty, and ID is ignored. SaveToDict sends each of those IDs through IntExt.NullifyZero(x, true), so a zero is stored as null, and it writes ID only when bSaveID is set. Each call names IntExt by its short name and depends on the usings to resolve it. The likely cause is that another type with the same short name is now visible in ME.EShop.DataEx, which makes the reference ambiguous or points it at the wrong type. The sibling entities have the same problem with IntExt, String_Extensions and DateTimeExtension.

I could add a using alias or remove a conflicting using. However, an alias would have to be added and kept in every file, and the usings of each file would need checking. Writing FentaNex.Sys.IntExt at each call site is explicit and does not depend on the imports. The calls and their arguments stay the same, so behaviour should not change. BooleanExtensions stays unqualified in the other classes, and whether it has a clash too still needs a look. A test should check three things. A record holding only an ID still counts as empty. Zero IDs are saved as null. ID is written only when bSaveID is set.